AutoCal does not build the module and cell tables when the pack reports exactly one battery module. It only works when more than one module is reported, so single-module systems cannot be calibrated. A pack with one module and several cells should be accepted.

Right now the code parses two values, temp.Value into countPM for the module count and tempCount.Value into count for the cell count. It then builds the tables and sets CurrentBMCount and CurrentChipsCount only when both parse and both are strictly greater than 1. So a pack with one module fails the guard and gets no tables, even though it is a valid setup. The module limit is simply one too strict.

I am changing the module test to countPM > 0 and leaving the cell test at count > 1, because the requirement is at least one module and more than one cell. I am not dropping the lower bound completely, since zero or negative module counts still have to be rejected. Loosening the cell test as well might be tempting, but nothing asks for single-cell support, so I am not doing that. I also need to update the comment above the check so it describes the new rule.

The code after this check may assume more than one module, for example by indexing module 1 or dividing by countPM - 1. That still needs a look. Tests should cover a module count of 1 with more than one cell, which must now build the tables, and module counts of 0 or unparseable values, and a cell count of 1, which must all still be rejected.